The editing routine that reads a MARC file into mnemonic text and opens the result in the editor misbehaves in several small ways. It runs even when the subfield marker box is empty, which it should refuse with a clear message. A short indicator definition entry can make it fail. When subfield filling is on, it adds an extra "$a" to lines where the subfield marker sits right after the tag. On some paths the editor window is not shown at the end. All four should be fixed so editing works reliably.

Right now the routine clears sReturn and goes straight on, whatever txt_Subfield holds. An empty marker can't mean anything useful, so I'll check right after the clear that txt_Subfield.Text has length zero, show "Subfield marker cannot be left undefined." and return. No temp files are made by then, so nothing is left behind. In the indicator parsing, each trimmed, non-empty arrInd entry gets Substring(0, 3) and a last-three-characters substring, and an entry shorter than three characters throws. Putting a length check of at least 3 first in the same condition short-circuits before either substring runs, and short entries are just skipped.

The subfield-filling branch adds "\\$a" whenever position 7 of sReturn is not '$'. If the '$' is at position 6, that check misses it and a second "$a" goes in. I'll add "$a" only when neither position 6 nor 7 is '$', and otherwise insert only the two backslashes. I'll update the nearby comment to match.

On display: in the branch that calls rEdit.Show(), whose else raises "Data file has been processed.", I'll return right after Show. That keeps control from falling through to the code below. On the final path, where rEdit.rEdit.Text is set to sReturn and Status is closed, the window is never shown. So I'll add rEdit.Show() after Status.Close(). Tests should cover an empty marker (message shown, no processing), a two-character indicator entry (no exception), "=245  $aTitle" (no second $a), and the window appearing once on each path.